The date columns RuleDate, OpenAccordingDate and SubmittedDate in this TELTEVIA table class are stored as text when assigned, not as the date itself. This can lose the value's type, follow the current culture's format, and mishandle null. Assigning a date should store the actual value unchanged.

Right now the setters for RuleDate, OpenAccordingDate and SubmittedDate call value.ToString() before handing it to SetValue. The getters return whatever GetValue yields, or null, so reading a date back probably gives a string rather than a date. That string's format depends on the current culture, which can break a later database write or parse. A null assignment is also a problem: it either throws, if the property is a reference type, or becomes an empty string, if it is a nullable value type.

The fix is to pass value straight through to SetValue, as the other columns probably already do, and leave the storage layer to convert. Formatting with a fixed culture would still store text and would still fail on null, so I'm not doing that. I need to check that SetValue accepts an object or a nullable date, so this compiles and the type is kept. A test should set each of the three dates, read it back as the same date value (not a string), and also set null without an exception or an empty string being stored.